A few local names in the installer's close-and-upgrade flow say the wrong thing. The value passed by reference to the Nancy close-application call is named as if it were an access token. The skip-countdown timer handler carries an odd "mInstaller" prefix, like a field name. Rename them so they say what they hold or do. Behaviour must stay exactly the same.

Before installing, the code sends a close command to the running app through InstallerHelper.SendCloseApplicationCommandToNancy and passes a string by reference. If the result is "Failed" it falls back to KillApp. It then polls IsTelritorAppRunning with that same string, up to mMaxWaitTimeForExitingTelritorInSeconds times. The local is called accessTokenForKillApp, but the value it gets back is probably the Nancy port, which is what IsTelritorAppRunning needs to query the app. I should check the helper's signature to confirm that before I settle on nancyPort. Renaming the helper's parameters is a separate question, and I'll look at them while I'm there. The handler mInstallerSkipTimer_Elapsed is wired to mSkipTimer.Elapsed, and the "m" prefix reads like a member field. SkipTimer_Elapsed matches the timer it serves.

This is purely a rename, so I keep the ref semantics, the control flow and the "Failed" string check untouched. The handler is subscribed by name in one place. I need to search for any other subscriptions or reflective references to the old name before I change it. The other installer files get similar cleanups of vague locals. There's no logic to test beyond confirming the build passes and the close-then-poll sequence and the skip countdown behave as before.